The program does not build under Mono. The code that works out the per-user database and icons folders uses the ClickOnce deployment data directory, and Mono has no ClickOnce. These paths need to compile on Mono and still resolve to the ClickOnce data folder when the app is network-deployed on .NET.

In the User branch of both the database location function and the icons location function, the code checks My.Application.IsNetworkDeployed. If that is true, it combines My.Application.Deployment.DataDirectory with the file or folder name. Otherwise it uses CurrentUserApplicationData. The Deployment property is early-bound, so a runtime without ClickOnce fails to compile the method, even though the branch would never run there.

I'll make that member access late-bound by casting My.Application to Object before calling .Deployment.DataDirectory. The member is then only resolved at runtime, not by the compiler. Under .NET the call still reaches the same property, so behaviour for network-deployed installs stays the same. I prefer this to conditional compilation because it keeps a single build for both runtimes. It depends on the file not using Option Strict On, so I still need to check that. IsNetworkDeployed itself stays early-bound. A test should confirm that the non-deployed path still returns CurrentUserApplicationData joined with the name.